The calculator form still names the old C1FlexGrid namespace when it checks whether focus is inside a flex grid. Now that the project is moving to the newer ComponentOne grid and chart libraries, this check needs to follow. Enter should still be left to the grid, and Shift+Enter should still move focus backward elsewhere.

The key handler in frmCalculator moves focus on Enter with SelectNextControl, going backward when Shift is held. It does this unless the active control, or that control's parent, is exactly a C1.Win.C1FlexGrid.C1FlexGrid. The parent test covers the grid's cell editor. The project is moving from C1.Win.C1FlexGrid to C1.Win.FlexGrid, and the other forms already use the new namespace in their Imports and event argument types. Once the old assembly goes, this GetType reference will not compile. Even if it stayed referenced, it would never match the new grid type.

The fix is simply to point both GetType comparisons at C1.Win.FlexGrid.C1FlexGrid and leave the logic alone. The check uses exact type identity, so a subclass grid such as MyFlexGrid would not match. That is a limit the code already has, and I am not changing it here. A test should check that Enter in a grid cell or its editor leaves focus where it is, and that Enter and Shift+Enter on ordinary fields move focus forward and back.